The customer controller test class in the e-commerce SDK core tests has no XML documentation on its constructor or on its public test methods. The other test classes in the same project are getting the same treatment. A reader browsing the tests, or a documentation or analyzer pass that expects public members to be documented, sees nothing but the method names. We want each public test and the constructor to carry a short summary saying, in plain words, what it checks or sets up. The aim is to make the tests easy to scan and to keep the test project consistent.

Right now the test class declares two private readonly fields, an AuthorizationManager and a CustomerController. Its public constructor calls SetConfiguration with Channel.Configuration and SetAuthorizationManager with the manager. It then has a series of public [Fact] methods covering creating, getting, updating and searching customers, updating addresses, associating a customer, resolving a registered customer id by email, account activation, creating a customer by email, sending the reset email, the AddressValueComparer, and updating the data model. None of these public members has a doc comment. That is the gap: public members without summaries, in a project whose sibling test classes are being documented the same way.

The need is about consistency and readability, not behaviour. The method names already spell out the intent in long PascalCase sentences, so the cheapest faithful summary is that same sentence in normal prose. I turn CreateCustomerStoresItWithAddressesAndMapsTheUser into "Create customer stores it with addresses and maps the user." I follow the pattern of the neighbouring shopping cart, kit and mapper test classes. There, each summary is the method name split into lower-case words with the first word capitalized, and an apostrophe or acronym is restored where the name lost it. So "URL" is restored to upper-case in the reset-email test, and "id" reads naturally.

I could instead write richer summaries that describe the arrange/act/assert details. But those would repeat the test bodies and drift as assertions change. A name-derived sentence stays true as long as the name does. The constructor is the one member whose name says nothing about what it does. For it I use the standard "Initializes a new instance of the <see cref=.../> class" form and add what it sets up: a controller with the storefront's configuration and an authorization manager. That matches the two calls it makes.

The edge cases are small. Only the constructor and the methods marked [Fact] get summaries. Some nearby lines contain assertions that belong to the documented facts themselves, such as the one that throws InvalidOperationException on a fresh controller, or the ones returning null for unknown accounts. I also need to keep the cref pointing at CustomerControllerTests exactly, so it resolves. Private fields and any private helpers such as NewEmail need no summaries if the project's rule only targets public members, which is probably the case.

Nothing outside comments changes. No test logic, attribute or assertion is touched, so the test results should be identical. The other test files in the project are being documented in parallel, and their summaries should read in the same voice, so I keep the wording style aligned with them.

There is no behaviour to pin down with a new test. The check is that the project still builds and every existing fact still passes. If documentation warnings are enabled for the test project, the build should no longer report missing comments on these members.